When a deposit or credit catalog entry from the bank service has no "childs" node, parsing it throws and the whole catalog fails to load. Such entries should load normally, with an empty deposit or credit list, so the remaining catalog data still appears.

Right now, when building the deposit entry, the code fetches the children into depSrc and loops over it, adding a DepositData for each child value cast to JObject. The existing comment already admits the problem: when the childs node is missing, depSrc is null and the foreach throws. The credit entry uses crSrc and CreditList in the same way, so it has the same failure. The simplest fix is to guard each loop with a null check, so a missing node just leaves the list empty. I'm not going to create an empty collection as a fallback, because a guard is enough. I'm also not changing how the lists are initialized.

The cast of each child to JObject is a separate matter. Non-object children still throw, and I'm leaving that as it is, but I'll update the comment so it no longer says the missing-node case throws. Tests should cover a deposit JSON and a credit JSON with no childs key and check that each parses with an empty list. A second case with children present should confirm the lists still fill as before.